In the Rx form, changing a tooth's integrity leaves stale options on the tooth. Marking a tooth as missing keeps an attachment on the model, and switching back loses what the user had picked. Gap size has a similar problem: a size the user typed should only count when they pick user-defined gap mode; otherwise the automatic size must apply. The form should clear forbidden options, restore the user's earlier choices, and keep these rules covered by tests.

The Rx form probably binds straight to RxTooth today, so whatever the user set stays on the model no matter what ToothIntegrity becomes. A MissingOmit tooth can still carry Attachment = true. The naive fix, wiping the flags on the model when integrity changes, loses the user's intent, and they would have to re-tick Attachment after toggling back to Residual. I would rather keep the user's selections in a per-tooth wrapper, constructed with the RxTooth, its tooth number and whether it has two neighbors, and only push to the model what the current integrity allows. Under MissingOmit the wrapper reports IsGap and writes Attachment as false. Returning to Residual writes the remembered choice back. An Extracted flag set while the tooth was a gap must not leak into the Residual model. I still need to check which other options each integrity forbids, and where the form builds its rows so it uses the wrapper.

Gap size follows the same idea. GapModeSettings already holds AutomaticGapSize. The wrapper keeps UserDefinedGapSize separately and only lets it set GapSize while IsOpenGapModeUserDefinedSelected is true. The two mode flags act as radio options, so selecting one clears the other. Tests should cover the integrity round trip (Residual to MissingOmit and back), Extracted set during the gap, the automatic size winning until user-defined mode is chosen, and later edits to the user size flowing through to the model.